The rule for turning a REP's full firmware version string into its major version now lives in several places. This file repeats it in two methods that build a RepBase for the biometric template managers, and the driver UI has its own protected helper. The rule matters because the jobs send employees by CPF from version 5 onward, so every place must read the version the same way. The parsing should be defined once, on the REP itself, and used everywhere.

Today, both template-manager setups in this file build a RepBase from entRep. One feeds GerenciadorTemplatesBio and the other GerenciadorTemplatesBioRepPlus. Each then inlines the same parse: split VersaoFWCompleto (or an empty string when null) on '.', TryParse the first piece, and store that in VersaoFW, or 0 on failure. The driver window code has a protected static LerVersaoFirmware(RepBase) that does exactly the same thing. Three copies of the same rule can drift apart. A drift here would change whether employees and templates go under CPF or PIS.

I'll move the parse onto RepBase as an instance method, LerVersaoFirmware, that reads its own VersaoFWCompleto. I prefer this to making the driver's protected helper public, because callers in this assembly have no business depending on a UI base class. In both methods here I'll copy entRep.VersaoFWCompleto onto the rep, which the current code doesn't do, and then call the method. The driver helper goes away, and its two callers switch to rep.LerVersaoFirmware(). The edge cases stay the same: a null or empty string, a non-numeric prefix, or a string with no dot (the whole string is parsed) gives the same results as before. A test should pin down that firmware "5.2" yields VersaoFW 5, so templates go out under the employee's CPF. Null should yield 0.